The skip-flow test for the star lock puzzle checks the hint controller's state and which button is active. It never checks what the simple hint button's label says. A regression could show the wrong text, for example "Skip" while the skip is still charging, or could log an error, and the test would still pass. I want this test to confirm that the label reads the charging-skip text while charging and the skip text once the skip is ready. It should also confirm that no error is logged during the whole flow.

Today the test builds a scene containing only the puzzle from MakePuzzle. It activates the puzzle, runs the clock, and asserts on m_controller.State, the active flags of m_hintButton and m_skipButton, and the skip button's alpha. None of the label text the player actually reads is covered. The SimpleHintButton component, which probably swaps its label between hint, skip and charging-skip text, is never put in the scene, so nothing it does is exercised here.

I will create a SimpleHintButton inside the BuildScene delegate and wire its serialized fields with EngineHost.SetField. m_label gets a Local3dText on an object that also has a TextMesh, so I can read the rendered string. m_emitter gets an empty ParticleEmitter array so the component has no emitters to use. For the three tagged texts I make TaggedText assets through TitleScene.MakeAsset and set each one's text to its own key. The asserted string then identifies which asset the button chose. I derive the field names m_hintText, m_skipText and m_skipChargingText by lowercasing the first letter of each key. That assumes the component uses exactly those names, which I still need to check.

The test should pin down three things. After one second the label reads "SkipCharging". After the further five seconds, when the state is SkipReady, it reads "Skip". At the end EngineHost.Log holds no line starting with "Error", which catches missing references or exceptions the component might log when its fields are only partly wired, as they are here with no emitters. I won't assert the label after the puzzle deactivates.